Messages of this patient goal type (v2.5 and later) do not handle the SFT software segment, or the UAC segment in v2.6 and later, where the standard places them: right after MSH and before PID. The parser currently expects them after the goal data. So a message laid out per the standard is misparsed, and writing a message back out puts SFT and UAC near the end. I want these segments to be read and written in their standard position for each version, so real-world messages parse correctly and round-trip. The same fix is needed in the other message types that have this mistake.

The parse path for this message branches on options.Version. For v25 and v251 it pops PID, then the PATIENT_VISIT and GOAL groups, and only then an SFT array. For v26, v27, v28 and v281 it does the same and then also pops UAC. The ER7 writer follows the same wrong layout: it emits MSH, then PID and the rest of the body, including ORDER, and only after all of that the SFT repeats and UAC. Parsing and writing therefore agree with each other, but both disagree with the standard, where SFT and UAC sit directly after MSH.

The cause is ordering. The segments are popped one after another from availableData, so where each pop happens decides what it matches. A conforming message has SFT, and in v2.6+ UAC, ahead of PID. In that case the PID pop meets an SFT first, the groups are probably thrown off, and by the time the trailing SFT and UAC pops run, those segments are probably already lost. In the related query message, which has a comment on this, whatever is not consumed is stored as Z segments. That is probably what happens here as well, so SFT data ends up misfiled rather than in the properties meant for it.

The fix is to move the SFT pop to the start of each version branch. In the v26 through v281 branches, the UAC pop goes directly after it, and both come before PID. In GetER7, the SFT loop and the UAC block move to directly after MSH. I am not trying to make the parser tolerant of SFT anywhere in the message. The design is strictly sequential popping, and the standard fixes the position, so reordering the calls is the right fix and keeps the writer symmetric with the reader. The pop helpers themselves stay unchanged; only the order of the calls changes.

Several edge cases need care. Versions before v25 never read SFT or UAC, and that stays true, since the branches for them are left alone. In v25 and v251, UAC is not read at all, so a UAC sent under those versions is still left over as before. Messages without any SFT must still parse. I am relying on the array pop to return empty or null when no SFT is present, and the writer already guards both null and zero length. Multiple SFT repeats must all be read before PID is attempted. The order of PID, PATIENT_VISIT, GOAL and ORDER among themselves does not change.

The same wrong placement exists in other message classes. In the query message with QRD, QRF and DSC, SFT and UAC come after DSC. In the ROR and RGR responses, they come after DEFINITION and DSC instead of after MSA and ERR. Those need the same reordering in both the parser and the writer. The comment in the query message says v25 and v251 add SFT after DSC, with UAC last in v26. That comment becomes wrong after the fix and should be rewritten. Other message types probably need a check for the same pattern.

Tests should cover the following. A v26 message laid out as MSH, SFT, SFT, UAC, PID, then visit and goal data, should fill SFT with two entries, fill UAC, and fill PID. GetER7 on it should reproduce the same segment order. A v25 message with SFT should parse the same way without touching UAC. A message with no SFT should still parse in every version. A pre-v25 message carrying an SFT should probably leave it among the custom segments rather than in the SFT property.